Across the fitting framework API, the same outcomes are written with different enum member names. A successful instrument operation appears as SUCCESS, OK, NoErrors or NoError. An unknown fitting type is FittingTypes.Unknown. The CROS and bilateral fitting types each go by several names as well. The code should use one name per value: CommunicationStatusMessage.Success for success, FittingTypes.Undefined for "no fitting type", and single names for CROS, bilateral and monaural. Comparisons and defaults must keep meaning what they meant before. This matters because mismatched names make success checks and fitting-type branches easy to get wrong and hard to read.

In this file, DoFinalProgrammingOnInstruments seeds communicationResult with CommunicationStatusMessage.SUCCESS. After the final-program step it maps a true finalProgramResult to SUCCESS and anything else to INSTRUMENT_DATA_TRANSFER_ERROR. PostWriteHI also starts from SUCCESS, and it only caches the HI network state and touches the session properties handler when the result still equals SUCCESS. Further down, when session info is reset, infoSpaceStorage.FittingType is set to FittingTypes.Unknown. Elsewhere the same success value is spelled OK, NoErrors or NoError, and the CROS fitting type appears as CrosFitting, Cros, CROS_TX or Unilateral.

The cause is that the enums grew several names for what is meant to be one value. I am settling on CommunicationStatusMessage.Success and on FittingTypes.Undefined, CROS, Bilateral and Monaural. In this file the work is a straight rename: every SUCCESS becomes Success and Unknown becomes Undefined. INSTRUMENT_DATA_TRANSFER_ERROR stays as it is, since only the success spelling is being unified. I am not adding conversion helpers or keeping the old members as aliases, because duplicate members are exactly what let callers drift apart.

The important edge case is the equality test in PostWriteHI. If any path produced a success value under a different name, caching would be skipped silently. With a single member, that comparison and the ternary in DoFinalProgrammingOnInstruments both resolve to the same value. The other files need the same treatment: UpdateFirmware checks, ReadHearingInstrumentsAsync, SaveToInstrumentsKeepFresh, the reconfigure returns, and the CROS, bilateral and monaural comparisons. The now-unused OSType alias in another file can go too. I still need to check whether anything serializes these enum names or relies on their numeric values, because a rename could change persisted data.

Tests should pin down three things. A successful FinalProgramAsync yields Success, and a false result yields INSTRUMENT_DATA_TRANSFER_ERROR. PostWriteHI caches the network state only on Success. Resetting session information leaves the fitting type as Undefined.